Players can host a PlayFab lobby, but nobody else can get into one. There is no way to join a lobby by the connection string the host's pre-game shows, and no way to find an open lobby to join. Joining and searching from the menu should work with PlayFab, not only with Mirror alone.

Today the lobby facade can create a lobby, publish the player count in its search data and update member properties, but it has no way to enter someone else's lobby or list open ones. The join and search flows need both, and they already read the local entity key from the login settings (PFEntityKey), which the facade holds as LocalUser. So I am adding JoinLobby(connectionString) and FindLobbies() to the facade and its interface. Each is a thin call into PlayFabMultiplayer with a default LobbyJoinConfiguration or LobbySearchConfiguration. I am not adding callbacks or state here, because the results arrive through PlayFabMultiplayer's OnLobbyJoinCompleted and OnLobbyFindLobbiesCompleted events.

The controllers subscribe to those events and filter by the local member's Id. This keeps the facade free of per-flow logic. OnLobbyJoinCompleted taking the joined lobby as the current lobby still needs a check, since the pre-game relies on the facade holding it. A test should cover joining a valid and an invalid connection string, and a search that returns no results.